The Timer script computes the remaining time with the expression timeToWin minus elapsed time, written three times and wrapped in piles of redundant parentheses. That makes it hard to read and easy to get wrong when edited. I want the three copies tidied into one plain, readable form, with behaviour left exactly as it is.

The remaining-time calculation appears three times: in the getter that returns time left, in SaveTime, and in the per-frame update when the timer is running and isSaveTime is false. Each copy wraps Time.timeSinceLevelLoad and startTime in their own parentheses, then wraps the difference twice more. None of those extra parentheses change evaluation order. Subtraction is left-associative, so the one pair around the elapsed-time difference is the only grouping that matters, because it keeps timeToWin minus (now minus start) from turning into (timeToWin minus now) minus start. I keep that pair and drop the rest, so the comment's example still holds: 60 minus (20 minus 5) gives 45.

I could pull the expression into a shared helper. The getter already does that job, but I am keeping this change to a pure cleanup of the text, so the three call sites stay where they are. Nothing else depends on this, and because the result is identical, existing behaviour needs no new test. At most, a test could assert the 45-second example.